In generated contract drafts, text styled bold but not underlined comes out in regular weight. Only bold combined with underline is honoured. Bold should appear whenever it is requested, with or without underline, so that the PDF output matches the intended formatting of the contract.

In this file's font setup, the fontUnderLine == true branch is the only place bold can take effect. The else branch always builds new Font(baseFt, fontSize) and ignores fontBold, and a comment even describes this as the rule. The same else branch appears a second time further down, just before the Chunk for CreatContent is built. Table and clause rendering in the other file has the same gap when it assigns CurrentFont, so those two spots need the matching fix. Otherwise bold would still be dropped inside tables.

The smallest correct fix is in each else branch: pick Font.BOLD when fontBold == true and keep the plain font otherwise. I leave the underline branch alone, and I remove the outdated comment. A test should render bold-only text and check that the chunk's font is bold. It should also check that plain text stays regular and that bold together with underline behaves as it does today.